Smooth dragging of a DragObject stutters because earlier position tweens keep running alongside new ones. Separately, the delayed release path appears to report touch end twice in normal cases. Dragging should glide cleanly, and listeners should get exactly one touch-end notification per release.

In the smooth-move branches of the drag handling, the code calls HOTween.Kill with transform.localPosition or transform.position. Those are Vector3 values, not the tweened object, so the kill never matches the running tween on transform. Each drag frame stacks another 0.15-second tween on the same property, and they fight each other. HOTween.To targets transform, so killing by transform is the right match, and it also covers the 3D branch that tweens "position". Killing by transform probably stops any other tweens on that transform too, which I should check against whatever else animates it.

DelayPressFlase calls OnPress(false) and then fires OnTouchEnd unconditionally. OnPress probably already raises OnTouchEnd when it accepts the release, so the normal path reports it twice. The extra notification is only needed when OnPress refuses the release, which happens when the component is disabled or PreventTouchWhenGoBack is set while mIsGobackEnd is false. I compute that condition before calling OnPress(false), since the call may change the state it depends on. I still need to confirm OnPress's exact refusal logic. A test should check that OnTouchEnd fires once in each case.